When the fax country list or the supported file extensions fail to download (for example, the server is unreachable at startup), they stay empty for the rest of the session. A later read should fetch them again so fax sending recovers once the server is reachable.

FaxData is a singleton that starts two background threads, countryCodeDownloadThread and supportedExtensionsDownloadThread, to fill its country list and extension list. Probably a failure in either thread is swallowed and nothing retries it, so SupportedCountries stays empty and isExtensionSupported returns false. I'd rather have the reader notice the missing list and download it on the spot than add a timed retry loop in the background threads. A read-time check runs only when someone needs the data, and it uses whatever HostName is current at that moment. I have to keep the reader from racing a download that is still running. I also have to make sure a second failure leaves the list empty instead of partly filled.

The test should pin down exactly that recovery. It points HostName at an unreachable address and clears the private theInstance field so a fresh FaxData starts. It joins both download threads so the failure is final, then restores the real host. Reading SupportedCountries should then give "United Kingdom" at index 1, and isExtensionSupported("pdf") should be true.